In the mouse hook's left-button-down handling, the local variables for the clicked window and its top-level ancestor are named `wnd2` and `top2`. These names say nothing about what they hold and make the Explorer drag-candidate logic harder to read and maintain. Rename them to descriptive names and keep the behavior exactly the same.

On a left-button-down message, the handler takes the window under `hook.pt` with `WindowFromPoint` and resolves its root with `GetAncestor(..., GA_ROOT)`. If that root has class `CabinetWClass` or `ExploreWClass` and `GetWindowRect` succeeds, it stores the handle in `_explorerDragCandidate` and the rect in `_explorerCandidateRect`. Otherwise it clears the candidate. The suffixed names `wnd2` and `top2` hint that similar variables exist elsewhere in the method, which probably led to the numbering. I'll use `clickedWnd` and `topLevelWnd` so each name says what the handle is, rather than keeping the "2" suffix or adding comments.

This is a pure rename inside one branch. The zero checks, the class comparison, the rect capture and the else branch stay as they are. Only these two locals change, so fields and other methods need no updates. I still need to check that the new names don't collide with other locals in the same method scope, since C# rejects shadowing within a method. Behavior is unchanged, so any existing test of drag-candidate tracking should pass as it is.